The card product registration screen saves whatever the user typed straight to the database, with no check that the record is valid. Incomplete or inconsistent card products (missing administrator, branch, prazo, fee values, and so on) can be stored. When the user tries to save an invalid card product, the form should refuse. It should point at each offending field with the entity's own rule messages. This should match how the other registration screens in the Cadastros module are meant to behave.

Right now the save handler moves focus to button1 so the editor being typed in commits its value to the record. If the record is Detached it attaches it to modelo.CartaoProdutos, then calls modelo.SaveChanges. Nothing consults the entity's validation rules, so any state of registro gets persisted. The entity already exposes ehValido and RegrasVioladas, and Funcoes.VerificaErrosUC knows how to map violated rules onto controls through an ErrorProvider. I add a guard after the focus shift and before the attach. It clears errorProvider1, and if registro.ehValido() is false it hands the violations to VerificaErrosUC and returns without saving. The guard goes before the AddObject so an invalid new record never enters the context. I'm putting the same block into the dependent, payment condition, revenue/expense and animal forms for consistency. I'm not writing ad hoc checks per field, because the rules belong on the entity.

VerificaErrosUC probably locates controls by name, matched against the property names in the rules. That is likely why the spin editors for prazo, taxa and tarifa are being renamed from the se prefix to nu. Their bindings to diasPrazo, percentualTaxa and valorTarifa have to follow the new names, and the designer file must declare nuDiasPrazo, nuPercentualTaxa and nuValorTarifa plus an errorProvider1. That still needs checking. seLimiteParcelas keeps its name and still binds to limiteParcelas. How that field gets its error marked should be looked at.

A test should show two things. First, saving a record that breaks a rule leaves the context unchanged, with nothing added or saved, and sets error text on the matching control. Second, a valid record saves normally. It should also confirm that a second, corrected save clears the earlier error marks.